In the object shop, if the player has nothing equipped in the slot being browsed (for example no ball), asking the equipment for that slot gives nothing back. The "current object" panel then has nothing to show. It should show an empty current object: blank name and no stat boosts.

Today `GetItemSlot` in `Equipo` returns the field for the requested `EInventarioSlot`. It returns null when that field is empty or when the slot matches no case. The shop fills its current-object panel (name label and boost indicators) from that result. With null it probably fails or leaves the labels stale when browsing a slot the player has never equipped, such as balls.

I'd rather fix it at the source than add a null check in every caller. I'll put the switch result in a local and return `new Item { nombre = string.Empty }` when it is null. An unset slot then reads as an empty item, with no name and presumably no increments. I need to check the other callers of `GetItemSlot`, because any that tests for null to detect an empty slot would now get an object. Those callers should check for an empty `nombre` instead. A test should open the shop, switch to balls for a player wearing none, and confirm the current-object name is "" and no boosts show.